Calling DeleteChild(null) on this AUTOSAR element is meant to cascade and clear all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the members after them are left in place. Deleting a parent therefore leaves live references under an object marked deleted. A null call should clear every child slot in turn. Deleting a specific non-null child should keep removing only the first matching slot and then return, as it does now.

The DeleteChild override tests each member with "objectToBeDeleted == null || member matches". The ShortNameFragments test comes first, and everything after it sits inside an else block. A null argument always satisfies that first test, so only ShortNameFragments.DeleteChild(null) runs and the else body is never reached. Inside the else, each branch ends with an unconditional return. So even if null got in, it would stop at LongName. The comment above the first test describes exactly this.

I want the early exit to depend on the argument. I'll drop the else, so the block after ShortNameFragments always runs. After each assignment or collection DeleteChild, I'll return only when objectToBeDeleted is non-null. A specific child still causes a single removal followed by a return. Null then passes through every branch. I considered removing the null checks from the conditions and adding a separate "clear everything" path. That would duplicate the member list, while the existing conditions already accept null, so guarding the returns is the smaller change. The comment above the first test has to be rewritten to say that null runs every branch. I'll also look at the branches below VariationPoint and at the end of the method. If a trailing throw or other fallback exists, a null argument must still not reach it. Sibling classes with the same pattern need the same fix.

Tests should build an element with every child set and call DeleteChild(null), then assert that all members are null or empty. A second case deletes a single ShortNameFragment and checks that LongName and the other members are untouched. A third deletes LongName and checks that only LongName is cleared.